The gadget HUD keys for the bubble and soda vending machines are referred to by bare numbers (4 and 5) in Giana and in Game's key-visibility methods. Nothing in the code says what those numbers mean, and it is easy to mix them up. These call sites should refer to the keys by a readable name, and gameplay behaviour must stay exactly as it is.

Today, when Giana is registered with a vending machine, she calls SetKeyVisible(4, true) for a bubble gadget or SetKeyVisible(5, true) for a soda gadget. She then repeats the call through a ternary that picks 4 or 5. Using the bubble gadget hides key 4 and using the soda gadget hides key 5. On the other side, Game.SetKeyVisible and IsKeyVisible compare against the same literals to set or read m_SodaGadgetKey and m_BubbleGadgetKey. The pairing (5 for soda, 4 for bubble) exists only by convention, and a typo on either side would silently toggle the wrong flag. I'll replace the literals with the DPadKey key values KEY_BUBBLE and KEY_SODA, cast to int, since SetKeyVisible takes an int. Changing the signature to take the enum would touch every caller, including any I haven't checked, so I'm keeping the int.

The casts have to produce exactly 4 for bubble and 5 for soda. If they don't, visibility breaks for any caller still passing 4 or 5, since Game and Giana both use the same casts and stay in agreement. The Game side must switch in the same pass so the two files agree. The duplicate SetKeyVisible call after the if/else is redundant, but I'll leave it alone to keep this a pure renaming. A test should check that after bubble registration IsKeyVisible for bubble is true and for soda is false, the reverse for soda, and that using each gadget clears only its own key.